When a universal or existential quantifier ranges over an enumerable set and the compiled check settles early, the jump out of the loop leaves the enumeration without running its cleanup, so a set's enumerator is not disposed. Durational action occurrences whose start time is a numeric constant but whose end time is computed also miss the cheaper single-comparison path meant for known start times. Both should work, and the tests should lock in disposal on early exit and the durational case.

The quantifier generator recurses over the frame's variables. At the innermost level it evaluates the body and then branches straight to `abortLabel` with `Brfalse` for universal or `Brtrue` for existential. When a variable has a `Set` and is not a `Timepoint`, that branch sits inside the enumeration loop's try block. Leaving a protected region needs `leave`, not a plain branch, or the loop's finally that disposes the enumerator does not run. So when any such variable exists I will invert the test to skip over a `Leave` to `abortLabel`, and keep the plain branch otherwise. Using `leave` everywhere would also work, but it is only needed when leaving a try block, so I gate it on the frame's variables.

For `GenerateDurationalActionOccurrence`, the fast path compares against the current time and depends only on the start time being known, as its comment says. Requiring a constant end time as well is stricter than needed, so I will test `TE.IsNumericConstant` on the start time alone.

In the tests I will set the set variable to an iterator with a `try/finally` that counts runs. A universal check "y < 10" fails on the 13. An existential check "y == 5" succeeds on the first item. Each exits the loop at a different point, and the count must reach 2. For durations I will add a rule with start `Float(2f)` and end `Now + 1`, and expect the recorded call sequence to stay the same. A separate unsigned widening fix, zero-extending `uint` to `long`, probably needs its own test.